Several test classes each carry their own copy of the same setup and battle-loop code. One paints the Field with a giant rat's marker beside the hero. The other fights one action every turn until Continue appears. The copies have already drifted: one helper takes a different signature, and some loops pause afterwards without checking the field is back. I want one shared version that every test uses, so battles resolve and get checked the same way everywhere.

Right now one test class defines a private PlayPainted that puts a rat EnemySpawn at (3.5, 0.5) with wanderRadius 0, plus a private Fight loop. The loop clicks the action up to 30 times until Continue can be clicked, runs two frames, and asserts Continue is gone. Another class has its own PlayPainted(foe, foeX, trainer, tier) overload. Other tests inline the loop, some followed only by Host.Run(0.1f), so they never assert the battle actually closed. I'll move both helpers up into the shared test base as protected members. That base then needs a using for QuataZo.World, where EnemySpawn and EnemyKind live.

I'm keeping the callback form rather than the parameter list, because one callback covers every variant. The trainer case places a ServicePoint in the callback. The champion-bear case sets kind, tier 3 and moves the marker onto the hero. This way the base doesn't grow a flag for every scene.

Fight stays static, since it only touches Host. The stricter DoesNotContain("Continue") check now applies to the inline callers too. The Continue click lands one frame and the field redraws the next, which is why two frames are needed and a fixed 0.1s pause may be fragile. Each caller should still pass with the check in place, proving its battle really ended.